Several view settings are not kept when the viewer restarts. In the browser build the background grey, the intensity and distance limits, the point decay values and the 64-character label option come back at their defaults. In the standalone build the label length option resets, and the grey is lost in both. After a restart the colour-mode selector can highlight the wrong mode, and choosing single-colour mode applies the wrong colour. Dragging the electronic fence gizmo never marks the fence as changed. Every view setting should survive a restart in both storage modes, and fence edits should be detected.

Restoring settings splits on storage: standalone reads SysConfig, the other path reads PlayerPrefs. Some settings are saved to one place no matter which mode is running, but the loader reads them from only one branch. Advanced_HideLogoSwitch always writes the config file, yet it is called only in the standalone branch. The background grey and the slow and fast flight lengths live in PlayerPrefs, yet only the PlayerPrefs branch reads them. Advanced_BackgroundGrayScale changes the camera colour but never saves it, so the "CamerabackgroundColor" read always finds the 0 default. I will move the logo, grey and flight-length restore below the branch so it runs in both modes. I will also make the grey handler save its value to PlayerPrefs. While there I set aspectRatio from the main camera's aspect, so both branches leave it set before the decay and pixel-size sliders are applied.

The PlayerPrefs branch also misses settings. TextLength64 is never read, and neither are the intensity and distance range-limit sliders, so I restore them with defaults of 256 and 100. The decay sliders use GetInt with "DynamicDecay" and "StaticDecay". The values are floats, so they should be read with GetFloat. The dynamic key also has to match the spelling the save side uses, which I believe is "DynimicDecay". I need to check that against the EndDrag save handlers before relying on it. The standalone branch gets the matching TextLength64 read from SysConfig.Instance.TextLength64 == "1". Start still sets TextLength64 to false. That is only correct if the restore runs after Start, which I expect but need to confirm. The comment saying no stored value is read must go either way.

The colour-mode restore assigns the selector index with modes 1 and 2 swapped. The scene wires selector item i to Color_ChangeColorMode(i), so index and mode are the same thing, and the swap makes a restored mode 1 or 2 show the other item. The fix is to assign ColorMode directly. In mode 1, Color_ChangePureColor is called with the single-colour slider's value. Its argument is a slot, not a colour index, as the slider's own listener shows by passing 0. Passing the slider value picks an arbitrary slot, so the call becomes Color_ChangePureColor(0).

The fence bug comes from a reference comparison. OnDragStart stores gizmo.transform in originpos, and OnDragEnd compares that with gizmo.transform. They are always the same object, so EFChanged is never set. Capturing the position is enough here: dragging a gizmo moves it, and Vector3's != already compares with a small tolerance. Copying the whole transform's state would add complexity without gaining anything.

Edge cases: a fresh install with no PlayerPrefs has to fall back to sensible defaults. Those are black background, flight lengths of 200 and 60, limits of 256 and 100, zero decay, pixel size 3, and text length off. The logo switch now rewrites the config file on every start in both modes, and the comment should say so. Browser builds also reach SysConfig.Instance for NoLogo, so I need to be sure it exists there.

A test should change each view setting through the widgets and handlers. That covers colour gradient and single colour, the limit, pixel-size and decay sliders, grid, font size, label direction and length, background grey and flight lengths. It should restart, then assert every value came back, once with IsStandalone=1 and once with 0. A separate check should drag the fence gizmo and confirm EFChanged becomes true.